When the server sends a PvP battle result as a pending operation, the client records the result in the PvP history, but the player's trophy count stays as it was. Trophies drift from what the server holds after every attack or defense. The player's trophies should become the count the server sent with each result. There should also be a test showing that a won attack and a lost defense, applied together, set the trophies, add the loot and enter the history.

Right now the battle-result pending operation's Z method taking an HNF only records a non-null Result through a.XF.PA, and its doc comment says outright that the trophy count is not applied. The operation already carries Trophies as the server's absolute count, for example 25 and then 13 in my scenario. So the fix is to move the player to that value. II probably takes a delta, so I pass Trophies minus the current a.Trophies. That reuses the path that already changes trophies instead of writing the field directly. It happens before the null check, because the server's count is authoritative even when no result is attached. I also update the doc comment to match.

For the test, I build an HNF from the shared game-server config. I advance it past the stronghold's build time, build the watchtower and note the food. Then I send one ApplyPendingOperationsOperation with two QEI entries: an attack with loot 30 and count 25, and a defense with count 13. Applying them in order should leave trophies at 13, the last count and not a sum. Food should be up by exactly 30, both results should be in KA(), and the single new defense in AA() should be the very same object as the defense result. Assert.Same pins that down.